The fill menus have a vertical reference value, 640, for resolution scaling, but its name calls it a width. It is really the base screen height that the vertical resolution is divided by, so the name misleads anyone reading the code or tuning it in the inspector. It should be named as a height in both menus, with scaling behaviour unchanged.

In BrainsssFillPhaseMenu the scale ratio is newScreenRes.y divided by m_yScreenWidthBase, times the scale from ScreenResScaleKey.GetScale. The comment there already says it scales by height only, so a 1280-high screen gives a ratio of 2 against 640. In the second conversion method the same field also turns the normalized input back into pixels before the ratio is applied. The field is named beside m_xScreenWidthBase, and that pairing is probably how it got the wrong name. FillLevelMenu has the same field and the same division in its own ratio. I am renaming to m_yScreenHeightBase everywhere instead of adding a comment, because the name itself is what people read in the inspector.

The arithmetic and the 640 default stay the same, so a test should show that for a given screen size and scale key the conversion results match the old ones. These are public serialized fields, though. Any scene or prefab that overrode the value still needs a look so the override carries over. Other scripts that reference the old name also need checking.